Two reporting queries fail or read the wrong data when the application runs against a database that is not literally named School_Soft_PuJiao_Site or Enterprise. The user/role listing and the user login-count query should read from whichever database the connection string points at.

The user listing query builds its F_RoleName column with a FOR XML PATH('') subquery. That subquery reads role names from [School_Soft_PuJiao_Site].[dbo].[T_Role], while T_UserRoleRela inside the same subquery is unqualified. The login-count query selects from [Enterprise].[dbo].[T_User]. These three-part names tie the queries to specific catalog names, probably left over from the environments where the queries were written. On any other deployment they either fail or read another database's tables, even though the connection already selects the right database.

The fix is to drop the database and schema prefixes and use plain [T_Role] and [T_User], matching the unqualified tables elsewhere in these queries. Default schema resolution then finds dbo for the usual login, but that is worth confirming if a deployment uses a non-dbo default schema. I'd also search the file for any other hard-coded catalog names. A test should run both queries against a database under a different name and check that role names and F_Num come from it.